The generated validation code is cluttered with redundant casts. Examples are `((int)(419))` when setting `XsdLineNr`, `(int?)` wrappers, and `(string)null` or `(object)null` arguments. These casts make the parsers and validators harder to read and review. We want them removed across the generated files without changing what gets reported or how parsing behaves.

In this parser, the unexpected-attribute and unexpected-node paths assign `XsdLineNr` from `((int)(419))`. The cast does nothing, because 419 is already an int literal. It converts implicitly to the property's type, which is probably `int?` judging by the `(int?)` casts used elsewhere. Writing `XsdLineNr = 419` compiles to the same value. The `XsdPath` assignment, the `AddException` calls and the skip loop stay as they are.

The same cleanup is needed across the other generated files: `(int?)427` and `(int?)(1236)`, the `(string)null`, `(object)null` and `null as string` arguments to `SchemaViolation`, and redundant casts on `allowedValues` and `MemberOf`. The null casts need care. If `SchemaViolation` has overloads, a bare `null` could become ambiguous or select a different constructor, so I still need to check its constructors. No behavioural test is needed. The project must still compile, and the existing validation tests should report the same line numbers, 419 here, and the same violations.